The route search result screen logic is hard to read and review. Branches compare codes such as the departure/arrival type, preference processing mode, cancel flag, payment priority flag and process segment against bare strings like "0", "1" or "2". Locals carry names like dtNow, temp, dt, dtm, span or text that say nothing about their content. Reviewers must remember what each code means, which is risky in date and flag logic. Please make these comparisons and variables self-describing across the screen's classes, with screen behavior exactly as it is today.

The condition-building code and the status-setting code read several coded fields and compare them to literals. HcKbn "0" means departure time and "1" arrival time. DesiredProcessing "0", "1" and "2" drive the stop-specifying button, the back button, the change-condition button, the advance/night guidance flag and the cancel flag. DesiredProcessCancelFlg is set to "1" or "0". The first payment's PriyoFlg "2" or "3" hides the round-trip label. WaribikiInfoListAddData is called with "1" and "2". The code works, but the same literal means different things in different fields. A reader cannot tell which "1" is meant without the surrounding comments.

I want every one of these literals replaced by a named constant whose value is exactly the literal it replaces. The mapping must be one to one. HCKBN_DEPA and HCKBN_ARRI stand for "0" and "1". DTASCRSTT_DESIREDPROCESSING_ZASEKISITEI, _MOUSIKOMI and _HENKOU stand for "0", "1" and "2". DTASCRSTT_DESIREDPROCESSCANCELFLG_NOCANCEL stands for "1" and _CANCELED for "0". The two PRIYOFLG constants for e-ticket and local ticket free use stand for "2" and "3", and KOUTEI_KBN_1 and KOUTEI_KBN_2 for "1" and "2". I need to confirm that each constant is defined with that value and is reachable from this class before using it. One wrong value would silently flip a branch. The cancel flag pair needs extra care, because "1" gets the no-cancel name and "0" the cancelled name. That has to match the existing meaning, not intuition.

Alongside the constants, I rename locals so they describe their data. The date advanced by the pre-request months and days becomes saleStartDate, since it feeds StartUriDay. The eReservationKbn from GetEnumType becomes reservationKbn. In the ticketless date shift, dtm, dt and span become routeRideDate, searchRideDate and rideDateShift, and the split and shifted lists become rideDates and shiftedRideDates. priyo becomes priyoFlg. The order of AddMonths before AddDays stays the same, because the comments rely on it for month-end dates.

I am not switching these fields to enums. The project already has EnumProccessor and eReservationKbn, and they might look like the natural tool. But these properties are strings shared with stored data and API models, and converting them would widen the change and risk behavior differences. Constants keep the comparisons as plain string equality. Some literals stay as they are for now, such as OperationMode "2", "4" and "3", RoundTripKbn "3", and the TransitionParent screen IDs. I will not invent names for those without checking what they mean.

The same cleanup belongs in the other partial classes of this screen. The local dtaScRstt has odd casing and becomes dtaScrStt. StartKbn "02" gets a named constant. The error-handling variable text becomes returnButtonText, and userInfo, which actually holds DtaNadtil, becomes dtaNadtil. Those are pure renames, so every use inside each method has to move together, including comments that mention the old names.

Since nothing should change in behavior, the tests should pin outcomes, not names. HcKbn "0" and "1" should still give 出発時刻 and 到着時刻. DesiredProcessing "0", "1" and "2" should still hide the back button and disable the change-condition button. Route selection should still set the cancel flag to "1" for those modes. STOP_SPECIFYING should set it to "0" only for "1" and "2", and lower OrderHope only for "0" and "1". A PriyoFlg of "2" or "3" should hide the round-trip label, and no payments should leave it visible. The ride date shift should still turn 20250110,20250111 into 20250112,20250113 for a route on 20250112.